The screen overlay misbehaves in several separate ways. Re-capturing the monitor an open frozen view already covers captures the overlay itself, annotations and all. Laser trails share a canvas with the drawing preview. A repeated zoom-out request, or a wheel turn during the zoom-out animation, disturbs it. Escape can end a session while its save dialog is open. Live zoom's window takes focus and the mouse. Toggling click-through during a crop breaks the crop. Picking a toolbar tool keeps blur and text variants left over from the keys. Each case should simply behave as the user expects.

Today `LoadCapture` always replaces `_image` with the new capture's image. When the capture role is already showing on the same monitor, the overlay is visible, and annotations are kept, the screen grab is a picture of this window: the frozen image with every shape baked in. The shapes then draw a second time on top. So in exactly that case, with matching `_monitorBounds`, `IsVisible`, and no `clearAnnotations`, I keep the current `_image`. I read it before `EnterRole` runs, because `EnterRole` clears `_image`. `StartLiveDraw` also inherits whatever zoom factor the state holds, so I reset it to 1 when it is above 1 before applying the view transform.

The telescope zoom-out passes `onCompleted` straight to `ZoomViewTo`. A second call while the animation runs would start it again, and a wheel step would fight it. I keep the pending completion in `_telescopeCompleted`, clear it inside the wrapper before calling the original, and treat its presence as "already busy". A repeated `BeginTelescopeZoomOut` returns true and lets the first completion run once. The wheel zoom path returns true without changing the factor. Ignoring later callers' actions is deliberate: the first caller owns what happens once the zoom-out ends.

Click-through is tangled with the crop. `BeginCrop` saves `_windowClickThrough` and forces the window to take the mouse. Anything that calls `SetWindowClickThrough` mid-crop currently re-applies the style and strands the crop. I split the Win32 style write into `ApplyWindowClickThrough`, which reads `_windowClickThrough`. While `_pendingCrop` is set, `SetWindowClickThrough` only records the value the crop will restore. For this to work, the crop code must set `_windowClickThrough` and apply it directly before assigning `_pendingCrop`, and `PlaceOnMonitor` must call the apply method rather than the setter. In the live zoom toolbar role, the window must pass the mouse through whatever the state says, so `SetClickThrough` ORs that role in. `EnterRole` sets `ShowActivated` false for that role so the magnified application keeps the keyboard.

`RequestEscape` must do nothing while `_savingSnapshot` is true. The save dialog is modal to this window, and ending the session under it leaves the dialog orphaned. When Escape commits a text edit, I also call `EnterDrawMode` so the user lands back in drawing rather than a stale mode. `EnterDrawMode` itself first leaves click-through for drawing, through a helper elsewhere in the partial class whose behaviour I should still check. `CurrentDrawStyle` and `CurrentDrawingTool` report null when the role is None, so an idle window's leftover toolbar choice does not leak into a new session. `SetDrawingTool` resets `_strongBlur`, `_textAlignment` to Left, and `_textBackground`, because the toolbar buttons mean the plain variants and only the keys choose others.

Laser visuals move to their own `_laserCanvas`, stacked above `_previewCanvas`, with their fade removing them from that canvas. That way, clearing the preview during a stroke no longer yanks a fading laser trail. I considered clearing selectively inside the preview canvas. A dedicated layer is simpler and keeps the laser on top.

Tests should cover these cases:
- A second capture of the same visible monitor, without clearing, keeps the old image reference; a different monitor or a cleared capture takes the new one.
- Two telescope calls run the completion once, and the wheel is ignored meanwhile.
- Toggling click-through during a crop leaves the window hit-testable, then restores the toggled value on cancel.
- Escape is ignored while saving.
- Picking a toolbar tool resets the blur and text flags.